Backup and restore runs report wrong numbers and can lose data. A file listed directly in a job, not inside a folder, is uploaded but never counted as scanned, so the mail and history under-report it, and a job made only of single files writes no history at all. A record is marked uploaded even when some of its files failed, so those files are skipped next run. Restores count nothing and leave old tail bytes when a shorter blob overwrites a longer file. Counts should be true, failed files retried, and restored files exact.

Today the backup loop goes through each FileUpload record. If the path is an existing file it calls UploadFile directly; otherwise it hands the path to UploadDirectory, which, per the comment, counts a missing path as failed. Files found while walking a folder are counted as scanned, but the single-file branch does nothing to FilesScan or SizeScan. After either branch the record is unconditionally stamped with StartDateTime, its UploadCount is incremented and it is marked uploaded, whatever happened. The restore path downloads every block and page blob with File.OpenWrite and only adds to SizeUpload; it never touches FilesScan, SizeScan or FilesUpload.

The effects follow. Since history is written only when FilesScan is above zero, a job listing only single files, and every restore, never adds a history row, and the mail shows scanned counts below the uploaded count. Stamping a record after a partial failure moves its time forward, so the failed files look unchanged next run and are not sent again. OpenWrite does not truncate, so a restore over a longer existing file leaves stale bytes at its end.

For the single-file branch I add the file's length to SizeScan and bump FilesScan before calling UploadFile, matching what the folder walk does per file. For the record stamping I keep the existing update call and make it conditional: I note FilesFailed before handling the record and update only if it is unchanged afterwards. That is simpler than threading a success result out of UploadFile and UploadDirectory, and it covers both branches, including the missing-path case that UploadDirectory already counts as failed. A failed record keeps its old time and count, so all its files, not just the failed ones, may be reconsidered next run; that is acceptable. In restore I count each blob as scanned using its Properties.Length, count it as uploaded once it is downloaded, and switch to File.Create so the target is truncated. The history comment then has to drop restores from the list of runs that never write history, leaving only SQL backups.

Alongside this, the SQL backup routine currently returns a partial list of backup files when one database fails, which then gets uploaded as if complete. I want that failure to propagate instead so Main mails the error; that lives in another file but belongs to the same goal of not reporting a partial result as success.

The backup test should add a single-file record next to the folder record and check that all three files reach the container, that history and mail report three scanned and three uploaded with zero failed, and that the log has three rows. It should still check that the first record has UploadCount 1 and IsUploaded true. Restore and failure cases, such as a record whose path does not exist keeping its old count, deserve their own checks where the harness allows.